GooglePayErrorViewModel has no constructor that matches its base view model: it can't pass the task manager factory, cache update service and SCA manager up, and it doesn't set its navigation and tracking dependencies or its cancel command. It should be buildable through dependency injection like the other view models.

The class keeps its dependencies in _navigationService and _eventTracker fields and exposes CancelAsyncCommand as a getter-only property. Nothing in it gives the base class the ITaskManagerFactory, ICacheUpdateService and IScaManager it now probably expects. Other view models such as BiometricsDeactivationViewModel, EditEmailViewModel and DeleteAccountViewModel are getting the same treatment. The plain fix is an explicit constructor that takes those three base services plus INavigationService and IEventTracker, calls base(taskManagerFactory, cacheUpdateService, scaManager), assigns both fields and builds CancelAsyncCommand with Command.Async(CancelAsync). I'm also adding using directives for DradaDor.Base.Sca, DradaDor.Base.Services.Cache and DradaDor.Base.Utilities.

A getter-only auto-property can only be assigned in the constructor or in its initializer, so the command has to be created eagerly and not lazily. The DI registration still needs a check that it can resolve all five parameters. A test should construct the view model with mocks, assert CancelAsyncCommand is not null, and check that running it goes through the injected navigation service.